When a graphical field's font editor opens, a font size the list doesn't offer, such as 10.5, is cut to a whole number (10 is selected), and a font name missing from the list is probably not shown. Saving then loses the stored values. The editor should show and keep the field's font and size exactly as stored.

Right now FontBox_Loaded sets FontNameBox.SelectedValue from GraphicalField.FontName. It casts GraphicalField.FontSize to int and selects that string in FontSizeBox, whose items are whole-number strings from 6 upward. The old comment admits that a stored 10.5 selects "10". The font box's getters read SelectedValue, falling back to Text for the name and to 10 for the size. So whatever the lists lack is dropped or changed on save.

The font box now keeps the value it was given and writes it into the box's Text. Its getters read Text: the trimmed name, or the parsed size if it is positive. When the box is empty or not a number, they return the stored value. So I assign FontBox.SelectedFontName and SelectedFontSize directly here, without matching against the lists. The bold and italic checkboxes are unchanged.

A test should pin down three things. A field with size 10.5 and an unlisted font name should round-trip unchanged. A blank name box should give back the set font. Non-numeric, zero or negative size text should fall back to the set size.